The room list in the main menu is wrong once more than one update arrives. Photon sends only the rooms that changed, but the menu treats each update as the full list. Untouched rooms drop out of view, and rooms that close or are removed are not handled. The status after a failed join also names whatever is in the room name input box, not the room the player actually tried to join, for example from a room list entry. Players need an accurate list and a correct failure message.

Right now OnRoomListUpdate clears the menu with MainMenuCtrl.CleanListRooms and adds one item for each RoomInfo in the incoming roomList. Photon's lobby updates are deltas, though. They carry only rooms that changed, and closed or hidden rooms come with RemovedFromList set. So one update about a single room wipes out every other room, and a removed room can still be drawn as if it were open. Separately, OnJoinRoomFailed builds its status from MainMenuCtrl.InputRoomName.text. That is stale whenever the join comes from a list item instead of the text box.

I'll keep a dictionary of rooms by name inside OnlineManager. Each update drops the entries flagged RemovedFromList and upserts the rest, then I rebuild the UI from the cached values. Keeping the clear-and-rebuild step is simpler than patching individual UI items. When the lobby is joined again, Photon resends the whole list, so I empty the cache in OnJoinedLobby to stop rooms from an earlier session lingering. For the failure message, JoinGame records the room name just before it calls PhotonNetwork.JoinRoom, and OnJoinRoomFailed reports that name.

The list item controller probably also needs to mark the game as joined after it calls JoinGame. That needs a look. For tests, closing one of two listed rooms should leave only the other entry in the menu. A failed join should print "Fail joining room:  " followed by the name that was passed to JoinGame, whatever the text box holds.